Any buyer can view delivery info for, or cancel, a sale order that is not theirs just by supplying its id. Both actions should only work on the requesting buyer's own orders, so one customer cannot see or change another customer's orders.

Right now `GetDeliveryInfos(id)` passes the id straight to `_purchaseOrderService.GetDeliveryInfos` with no reference to who is asking. `CancelSaleOder` hands `saleOrderId` to the repository, and the repository's UPDATE sets `Status=1` only on matching `SaleOrderId` and an unpaid payment ("未付款"). Neither path knows the caller, so both methods and the service interface need a `userName` parameter, like `ReceiveGoods` already has.

For cancellation, I'll add `User_Name=@UserName` to the existing UPDATE. That keeps it a single statement, and another buyer's id simply affects no rows. Delivery info comes from the purchase order service, which has no notion of the buyer. So I'll first check ownership in the sale order repository, joining `PurchaseOrderItem` to `PurchaseHelperSaleOrder` on `SaleOrderId`, and return an empty list when the id isn't the user's. That matches what an unknown id would yield rather than throwing.

The repository interface changes too, and every controller calling these methods probably needs to pass the current user's name; that still needs a look. Tests should cover three things:
- Another buyer's id gives an empty list and leaves `Status` unchanged.
- The owner still gets delivery info and can cancel.
- The unpaid-only condition on cancel still holds.